The customer contact service is a stub: paging contacts, listing a customer's contacts, changing a contact's state, logging a contact in, checking whether a login name is taken and finding which customers a contact may manage all throw NotImplementedException. Client user features that depend on them fail outright. These operations need to work against the stored data. Contact passwords must be stored encrypted rather than as typed, and login must accept the password as typed. The managed-customer lookup must return the contact's own customer and every customer below it in the hierarchy.

Right now every method of the contact service throws NotImplementedException, so any caller of GetPageList, GetList, UpdateState, UserLogin, UserCheck or GetManageList fails. The sibling customer, group, rate and temp-registration services are being filled in at the same time. I want to follow their pattern: query through BaseRepository() with lambda filters, and run uniqueness checks through IQueryable(...).Any() while excluding the entity's own id.

The listing methods are straightforward. GetPageList and GetList filter by CustomerId, one with pagination and one without. UserCheck reports whether another contact already holds the UserName, comparing CustomerContactId with != so that editing a contact doesn't flag its own name. UpdateState sends an entity carrying only CustomerContactId and State to Update. I still need to check that the repository's update leaves unset columns alone. GetManageList can reuse the customer service. It looks up the customer, takes its ClassList, and asks CustomerService.GetManageList for nodes whose ClassList equals it or starts with it plus a comma. Then it projects to CustomerId. That method already encodes the hierarchy rule, so I would rather call it than copy the string logic here.

Passwords are the part that needs care. I'll override SaveForm so every save goes through an Encrypt step. That step generates a fresh Secretkey (a GUID in "N" form) and DES-encrypts UserPassword with it, but only when a password is present and Secretkey is still null. If Secretkey is already set, I treat the password as already encrypted, which stops repeated saves from re-encrypting it. I'm making Encrypt public static because the customer service's combined SaveForm also creates a first contact and probably needs the same treatment. I need to confirm that call site uses it. UserLogin finds the contact by UserName, encrypts the supplied password with that contact's Secretkey and compares the result with the stored value. It returns the contact on a match, and null when the name is unknown or the password differs.

Tests should cover several things. A saved password comes back encrypted with a Secretkey set, and saving again doesn't change it. Login succeeds with the right password and returns null for a wrong password or an unknown name. UserCheck ignores the contact's own record. GetManageList returns the customer itself along with its descendants, but not siblings whose ClassList merely shares a prefix without the comma boundary.